The measurement and formula table templates cannot be built against the table item interfaces. They set a comment flag, a value kind, a reference to the computing formula, a name text id, decimal places, a formula id and a single-factor flag, and the item interface has none of these. Items need to carry these values so the templates fill complete rows.

The item interface in Lanvemex.Components.Data.PatternData.Tables ends at BaseMeasurementKey. The templates assign IsCommented, MeasurementTypeInfo, RelatedMeasurementRef, FormulaId and more on the items they create, so they fail to compile. The link between a measurement and its formula depends on RelatedMeasurementRef holding the same Guid as the formula's FormulaId. I am adding the members under exactly the names the templates use, including Is_single_factor_fixable, whose naming is unclear but which the templates rely on. Renaming would mean changing every template as well. A single doc comment on IsCommented describes the group and points at FormulaId.

Alongside this, MeasurementTypeInfo needs a MeasurementTypeKind enum, which has only Formula for now. The size entry interface and its class need DecimalPlaces. Every class that implements this interface must gain the new properties, and those implementations still need a look. A test should run the templates on a shape whose selected size is the expected Guid. It should check that the measurement row's RelatedMeasurementRef equals the formula row's FormulaId, and that the decimal places survive on the size entry.